The generated message classes in EVGuiMsg call the XmlManagedMsg.Cdef and Fdef constructors with named arguments, and the names vary between files. Some use className/nameSpace/hash and fieldName/id/islist, while others use name/getpathfull/getTag and fieldId/isArray/isMap. These cannot all match the real constructor signatures, so some classes fail to build, and any of them would break if a parameter were renamed. GetArrayMediaAgentsReq and its sibling classes should compile against XmlManagedMsg no matter what its parameter names are. The class and field metadata they return must stay exactly the same.

In GetArrayMediaAgentsReq, getClassDef builds a Cdef from the class name, the "EVGuiMsg" namespace and the hash 220612559. getFieldDef buckets by fieldId % 10 and returns an Fdef for mediaAgent (class_), deep (boolean_) or arrayControlId (long_). getAllFields appends the same three Fdefs to the base list. Every one of these constructor calls names its arguments: className, nameSpace and hash for Cdef, and fieldName, type, id, islist and ismap for Fdef.

The trouble is the names themselves. Other generated classes call the same constructors with different labels, such as name, getpathfull and getTag, or fieldId, isArray and isMap. Named arguments only compile when they match the declared parameter names, so at most one of these sets can be correct. I could work out the real names and rewrite every file to use them. That would still tie the generated code to names the library is free to change. Passing the arguments by position removes the dependency entirely, and it is the simpler change to apply the same way across all the generated files. This includes the ListAttribute call that elsewhere passes typeName.

The risk with positional arguments is getting the order wrong, since named arguments used to hide that. I still need to check the real signatures and confirm the order is name, namespace, hash for Cdef and name, type, id, list flag, map flag for Fdef. The two booleans are the easiest to swap silently; here both are false, but in GetArrayDataStoresResp the list flag is true. I keep the literals unchanged, including the u suffix on the ids. I leave `item:` on List.Add alone, because that is the BCL's own stable parameter name. Files I am not looking at probably carry the same pattern and need the same treatment.

A test should pin the metadata exactly. getClassDef should return "GetArrayMediaAgentsReq", "EVGuiMsg" and 220612559. getFieldDef(15937921) should give mediaAgent as class_, not a list and not a map, and similarly for 3079404 and 12700927. An id that matches a bucket but not the exact value should fall through to the base class. getAllFields should append deep, arrayControlId and mediaAgent in that order. For GetArrayDataStoresResp, the test should confirm that dataStores still reports as a list.